Closing the symbol editor drops a new or edited symbol with no prompt, so unsaved work is lost. Closing should first ask whether to save. Cancelling should keep the editor open. Declining to save should close it and discard the symbol.

The test suite drives the application through ProgramHub commands such as CmdNuovoSimbolo and CmdChiudiEditorSimboli. It uses a scripted Ui that hands out queued DialogResult answers and reports through Done whether all of them were used. When CmdChiudiEditorSimboli closes the symbol editor, the symbol's entry in EditorSimboli probably goes away with no prompt at all. The close path needs a save confirmation, like the one a drawing probably gets on close, and it should reuse that dialog's Yes/No/Cancel meaning rather than add a separate yes/no prompt.

The edge cases I care about are Cancel and No. Cancel must leave EditorSimboli holding the symbol's ID and change nothing. No must close without saving and remove the entry. The test should open a new symbol and answer Cancel, then check that the editor is still registered. It should then answer No and check two things: Ui.Done, which shows the question was actually asked both times, and that the entry is gone.